After a transaction control period is updated through the save/patch path, or deleted, a lookup by id can still return the old cached version, or return a deleted period. Lookups should reflect the stored state right after an update or delete, as they already do after SaveAsync.

Right now the update path copies fields such as IsAllowToDownloadFile onto dbPeriodModel. A comment there admits that, unlike SaveAsync, this path never removes the cache entry, so FindAsync can keep serving the stale period. DeleteAsync loads the matching rows by ApplicationId and ids, calls RemoveRange and saves, but it also leaves their cache entries in place. A deleted period can therefore still be found. The fix is to call the existing InvalidCache helper, keyed by id, in both places. I use that helper rather than writing new cache logic, so this path evicts entries the same way SaveAsync does.

In the update path I evict by dbPeriodModel.Id before the createNew branch. I should check that the id is already set at that point for new periods. In delete I evict only the rows that were actually found, so unknown ids are skipped and cause no trouble. The test should look up a period so it gets cached, delete it together with a random id, confirm that exactly one row is returned, and then assert that FindAsync returns null.